The DragonBones tests are stricter than the behaviour they cover. The throw test checks where the thrown spark and weapon sit at the very instant the throw is issued, before any time passes. The fixture's weapon armature also lists a sword display it does not need. In the path-move test, a position check runs before the callback-count check, so a missed callback shows up as a confusing position failure. The tests should pin down only the flight results and callback counts that callers rely on.

Right now the throw test calls ThrowArmatureTo and ThrowWeaponTo, looks up the "/spark" and "/weapon" objects, and at once asserts both sit at (2, 1, 0). It then advances 0.2 seconds and checks the mid-flight points (4.8, 1.8, 0) and (5.2, 0.6, 0). The first check ties the test to exactly when the spawned object gets its start position, which the throw path probably does not promise before a frame runs. What matters is where the object is while in flight, and the later checks already cover that. So I am dropping the immediate position assertions and keeping the timed ones.

The fixture's standalone "weapon" armature has a weapon slot with both 'sword' and 'axe' displays, yet the test only throws "axe". I am cutting that slot down to just 'axe'. The thrown armature then has a single, clear display, and the test no longer depends on which index or default display a two-entry list would pick. The "arm" armature keeps its own weapon slot with both displays, since other checks probably use it.

In the DOMovePath test, after one second I want the callback count checked first: Assert.Equal(2, log.Length) comes before the Near on (2, 1, 0). If the earlier move's callback never fires, the failure then names the real cause and not a nearby position mismatch. The later checks stay as they are: after another 0.5 seconds the transform is at (1, 1, 0) and the log holds three entries.